Edit > Display Record Count mixes up the two kinds of browser. For a browser on a user's Working table it reports the "previous query selected" message, and it looks in the wrong kind of browser for the selection count. Selected-data browsers should report the query's selection count. Working tables should report their own size, e.g. "(W1) contains a total of 2 records".

In frmMain's record-count handler, the code walks the open forms and takes the count from the first frmBrowser whose TableType is enumTableTypes.Working. When showing the result, it uses the "previous query selected" wording whenever Project.GetTableType(TableName) is Working. Working is the user's own editable table, though. The browser that shows the output of a query is the Selected one, which is opened with no table name and then resolves to clsProject.SelectedData. So a Working table like W1 wrongly gets the selection message. The fix is to compare against enumTableTypes.Selected in both places, so that Working tables fall through to "The current browser's table (…) contains a total of …".

The selected-data browser also should no longer become ActiveBrowser when it is activated. That matters here because the count has to come from the right table. The test on W1 should check for the "(W1) contains a total of 2 record" text, not just any message containing "2".